When the site has no attendee data file, the page list stays empty, and clicking the previous, next or print-current-page buttons makes the app report an unhandled error to the browser. With nothing loaded, these buttons should just do nothing quietly. This matters because an empty or missing data file is a normal state for a fresh site, and it should not look like a crash. The existing test that checks unhandled-error reporting uses this path to trigger an error, so it needs a different, still-real failure to keep covering that behaviour.

Right now `SetPage(int step)` starts by casting `cboPages.SelectedItem` straight to `int`. When no attendees load, `cboPages` has no items and no selection, so `SelectedItem` is null and the unboxing cast throws. The print handler has the same weakness: its `else` branch, the one that prints only the current page, probably reads the selected page the same way and fails the same way. Both errors surface through the app's unhandled-error path, which is why they show up as a browser error.

The fix I want is a guard right where the selection is read. In `SetPage` I return early when `SelectedItem` is null, so prev and next leave everything as it is. In the print handler I make the current-page branch run only when `SelectedItem` is not null, so with no pages the click does nothing. I could instead disable the buttons whenever the list is empty, but that means tracking enabled state every time the data changes. Guarding the read covers every way of reaching this code and keeps the change small. The other print branch, probably the one that prints all pages, should have nothing to loop over when the list is empty, but I still need to check that it does no harm.

The tests need some care. `UnhandledErrorIsReportedToTheBrowserAndTheAppGoesOn` currently gets its error by clicking `btnNext` with no data file. Once that click is quiet, the test needs a different trigger. A malformed attendee, one with a `Name` but no `ID`, should still cause a null-reference failure while the data loads. To set that up, I give the `Run` helper an optional `extra` string that is written as raw XML at the start of the `<Attendees>` element. The test then passes one normal attendee plus `<Attendee Name="No ID"/>`. It still expects the "Object reference" message prefix and a working "Zoom: 50%" after sliding `sldZoom`.

For the new behaviour, I add checks to the existing paging and printing tests. Each one runs with no data file, clicks `btnPrev` and `btnNext` (or `btnPrint`), and asserts that the errors writer stays empty. That pins down that an empty page list gives no error at all.